When a cup leg is left mid-match and the player continues, the leg should start again from the beginning with a working match clock, but the first period can probably inherit timing state from the previous match. Separately, a player joystick can still be showing at half time. Both should behave correctly, and the match tests should cover them so neither comes back.

In MatchManager.PlayMatch, StartPeriod runs before isExtraTime is reset, so the first period's timer check reads whatever the last match left in that flag. That bites whenever a match starts after one that left the flag set, not only when a leg is abandoned and replayed. In GUIManager, the joystick activation path hides both joysticks when active is false but then carries on into the branch that gives one side the flag and the other its opposite, so probably one joystick ends up visible again outside play. The fixes belong in those files: reset the flag before StartPeriod, and return right after hiding both. I'll extend the existing match tests instead of writing new ones, since they already reach these states.

In the half-time test, once the state reaches MatchHalfTime, I'll assert that neither JoysticObjectHome nor JoysticObjectAway is active. In the cup test, the leg has just been left with Day and its Played key at 0 and a "-" result. From there I'll press ContinueGame, let the host run, kick off, and check that the state is MatchPlay. Then I'll read the clock, run one second, and require a lower reading, because the clock counts down. After that I'll play both halves through with EndHalf and StartMatch so the leg finishes normally before the existing EndGame checks run.